The wheel component keeps its boolean state (front, rear, left, right, ground forced, the forced-at-rest and stop states, gyroscopic effect, and the into-lower/upper-stop states) in one packed flags field. Each bit is addressed by a bare power-of-two literal from 1024 up to 1048576. Reading the code gives no clue which number means what, and nothing stops two properties from taking the same bit by mistake. Each bit should be addressed by a name that says what it means. The stored bit positions must not change, and every property must behave exactly as it does now.

Today each boolean property on the wheel reads and writes the shared `_flags` field through `GetBit` and `SetBit` with an inline literal: 1024 for `IsFront`, 2048 for `IsRear`, 4096 and 8192 for left and right, 16384 for ground forced, then 32768, 65536, 131072 and 262144 for the forced-at-rest, clamped-lower-stop, upper-stop and gyroscopic flags. The into-lower-stop and into-upper-stop flags use 524288 and 1048576. The side setters also clear the opposite side when set true and leave it untouched when set false.

The trouble is readability and how easy it is to make mistakes. These are mask values, not indices; the braking control comment says bits are addressed by mask, and each new flag takes the next power of two. A reader has to work out which power of two belongs to which meaning. A maintainer adding a flag has to scan the whole file for the last one used. The same cleanup is happening across the other vehicle components: steering, four-wheel, engine, differential, braking and gearbox each get their own named flag type. The wheel should follow the same pattern so the code base stays consistent.

I will give the wheel its own enum, `WheelFlag`, whose members carry the exact current mask values. Each accessor will pass `(int)WheelFlag.X` to the existing `GetBit`/`SetBit`. I could instead add an overload of `GetBit`/`SetBit` that takes the enum directly. But the flag helper is shared by every component, so that would mean either a generic enum signature or one overload per type. The explicit int cast keeps the helper as it is and matches what the sibling components do. Private constants on the class would also work, but an enum puts the whole bit layout in one place where overlaps are easy to spot.

The main edge case is keeping the numbers exact. The members must be declared with explicit values equal to today's masks, not left to default sequential numbering. Default numbering would turn them into small indices and silently corrupt every read. The wheel's masks start at 1024, which probably means the lower bits are taken by a base class or reserved. The engine's comment says other bits may belong to the base class, and bits 1 and 2 look shared. I still need to check which low bits the wheel's base type actually uses, to confirm no wheel value collides with them. All values up to 1048576 fit comfortably in an int, so the cast does not lose anything. The opposite-side clearing logic in the side setters stays exactly as it is.

Beyond this file, the enum type has to be declared somewhere in the `Drasario.Vehicle` namespace. I also need to search for any other code that pokes the wheel's `_flags` with raw numbers, such as serialization, editor tooling or a derived class, and switch it to the named values too. If `_flags` is serialized, keeping the masks identical means existing saved data still loads correctly.

A test should set and clear each wheel property on its own and confirm that only that property changes. It should check that setting `IsFront` true clears `IsRear`, that setting it false leaves `IsRear` alone, and the same for left and right. It should also pin the numeric value of each enum member to the current mask, so that a later renumbering fails loudly instead of silently moving state between bits.